Coins collected in a session are lost when the game restarts. After a relaunch, Game Center reports a total that does not include them, so leaderboards and achievements never count earlier play. The lifetime coin total should survive restarts, and Game Center should report it once the game has loaded.

Right now BonusSystem keeps m_total_coins_collected and prize_coins_collected only in memory. On a fresh launch they start from zero, and get_total_coins_stat_value_for_leaderboard_and_achievements hands that back. Bonus levels are already restored from PlayerPrefs, through an inline loop in the init path. Meanwhile load_all_bonus_levels is empty. So I'll move that loop into load_all_bonus_levels and have it read both counters too. On each coin collected I'll write the two counters to PlayerPrefs. The total is a long and PlayerPrefs has no long setter, so I'll store it as a string and parse it back with a default of "0". prize_coins_collected fits in an int.

Persisting alone is not enough. GameCenterScript calls toggle_game_center_enabled_state straight from its setup, probably before the saved stats are loaded, so it would report 0. I'll move that call into a listener on on_main_init_event, so reporting starts only after the game is initialised. The test should run one session that collects two coins and check that the report says score 0 at that point. It should then relaunch with the same data directory and check that the reported score is at least 2.